Declaring the binding hints on the intercompany and consolidated GL currency properties of ARTransactionDetail currently needs a wrapper call around the JSON text. The hint should be writable as a plain JSON string in the attribute itself. That keeps the declarations simple and lets tooling read the list name without going through a helper.

Today IntercompanyGLCurrencyString and ConsolidatedGLCurrencyString carry BindingHintAttribute with BindingHint.Hint(...) wrapped around a JSON literal that names the target list, IntercompanyGLCurrencyList or ConsolidatedGLCurrencyList. The new BindingHintAttribute in API.Core takes the hint directly as a String and exposes it through a read-only Hint property. The wrapper is therefore redundant. I also note that a call like BindingHint.Hint is not a constant expression, though VB requires attribute arguments to be constants. A bare string literal clearly meets that rule.

I keep the JSON text exactly as it is and only drop the wrapper, so anything that reads the hint still gets the same list names. Other classes probably use the old BindingHint.Hint form too and need the same edit, and that has to be checked across the project. A test should use reflection on both properties and assert that Hint returns the exact JSON string with the correct targetListName.